Deleting a case only checks that the case exists and is not already deleted. Any signed-in account can delete a case from a department it cannot see, for example the 执法一中队 account, which sees only its own department. Such a request should get the same "案件不存在" reply a missing case gets, and the case should stay undeleted.

Right now the Delete method on the case side loads the row with CaseDAL.FindOneByID. It refuses only when ID is 0 or DeleteType is not 0. It ignores AdminID, so department visibility plays no part. The list and export queries already filter through Visible(adminID). That helper reads the admin's department DepartIDs ("0" means all, otherwise the listed ones plus its own) and builds a DepartID IN (...) clause. I want delete to use the same rule rather than a second hand-written copy. So I'll add CaseDAL.IsVisible(ID, AdminID), which combines the DeleteType=0 check with Visible. Visible now takes the parameter list so its IDs are bound like the others. A hidden case then looks exactly like a missing one and returns "案件不存在".

In the test, before the authorised account deletes the case, a department-3 login (执法一中队) calls Delete_Case. It should get that message, and DeleteType should stay 0. The existing delete and second-delete assertions then still hold.